Dwarf crown tiles behave wrongly. A newly placed crown shows as already closed instead of as an active dwarf. When a dwarf is cleared in boss battles, its tile is wiped back to a normal tile instead of staying as a closed crown until cleanup removes it.

The `DwarfID` setter treats any value of 0 or less as "remove": it destroys `dwarfComponent` and sets the tile to Normal. `BossBattleManager` marks a cleared dwarf with `_t.DwarfID *= -1`, and its comment expects the tile to keep its type while later calls return false. Instead the component vanishes at once. The creation branch is also inverted. Its ternary picks ClosedCrown whenever the value is above 0, which is always true there, so every new crown starts closed instead of as DWARF.

I keep the negative-ID convention that callers already use, rather than adding a separate cleared flag. Only 0 removes the component. A negative value on an existing component stores the ID and sets ClosedCrown, and the component stays until removeClearedDwarf takes it off, probably by setting 0. A negative value with no component does nothing, and a positive value on an existing component still does nothing. The `BossBattleManager` comment needs updating to match. Tests should pin down three things: a new crown is DWARF with a count of 1, negating the ID gives ClosedCrown with the component still there, and 0 gives Normal with the component gone.